Several helper methods in the TalteTor.Helpers code build an object, put it in a local variable and return that variable on the next line. This adds noise and draws analyzer warnings. The methods should return the constructed value directly, with no change in behaviour.

In the conversion extensions, ToRoute(this RouteView) and ToRouteView(this RouteStub) each fill a local `r` with an object initializer, including nested collections, and then return `r`. The notification helpers in another file follow the same pattern. They build a NotificationCompat chain, assign the result of Build() to a `notification` local, and return that. In every case the local is written once and read once, so it carries no meaning. I want these methods to return the new expression directly. That is what the redundant-variable inspection suggests, and it makes the methods read as pure mappings.

I am not inlining or reshaping the initializers themselves. The property assignments, null-coalescing to string.Empty and nested item construction stay as they are, so the resulting objects are identical. The overload that takes a stopMap is left alone here. Existing tests that compare field-by-field output of these conversions should keep passing unchanged. No new test is really needed beyond confirming it still builds.